The time axis has several faults. Minute values in time labels come out without zero padding, so 9:05 shows as "9:5". In date-and-time mode the time is stuck straight onto the date with no space between them. The axis drawing object it hands off to does not receive the axis type, the font, or the maximum size text. And the container constructor does its own initialization instead of sharing the default setup. Labels should read correctly and all settings should carry through.

When TimeAxis formats Hour_Minute or Minute labels, it builds the text from ItemDate.Minute.ToString(), so single-digit minutes lose their leading zero. I'll format the minute with "00". In the Date_Time branch the hour text ("12am" and so on) is appended right after the date text, so I'll add a space first. The hour part stays as it is. Minute values also need a test: 9:05 should read with the zero, and a Date_Time label at midnight should have a space before "12am".

The method that copies properties onto AxisObject sets bar width and colors but never AxisType or AxisFont. A redrawn or reoriented axis probably falls back to the object's defaults. I'll copy both, and also MaximumSizeText, but only when the object implements IAxisInterfaceSize, since not every axis object supports sizing. The IContainer constructor calls InitializeComponent itself. Chaining to this() keeps it in line with the default constructor, which presumably also sets defaults like m_SpanDivider. LinearAxis and LogAxis have the same copy and constructor patterns, so they get the same treatment.